Attachment export in the protocol code builds its target directory with a hard-coded Windows backslash. On non-Windows runtimes the temp fallback and the derived directory come out wrong, so attachments end up in bad paths. Exporting should work on any platform.

In the attachment import block, when exportToFile is empty or its parent directory does not exist, the code falls back to Path.GetTempPath() with a literal "\\" appended. It then takes Path.GetDirectoryName(exportToFile) and appends "\\" again to get directory. On Unix a backslash is an ordinary filename character, not a separator. Path.GetDirectoryName on something like "/tmp/\" therefore probably returns "/tmp" instead of treating the trailing backslash as a separator, and the appended backslash gets glued onto whatever file name is concatenated afterwards. Path.GetFileName and Path.GetExtension on that fallback value also see the backslash as part of the name.

The smallest fix is to use Path.DirectorySeparatorChar in both spots. That keeps the existing string concatenation and the rest of the block as it is. I could switch to Path.Combine, but the later code probably concatenates directory with file names, so changing that shape would spread the change wider. GetTempPath usually already ends in a separator, so the fallback gets a doubled separator. That is harmless on both platforms. The concatenations further down still need a look for other hard-coded backslashes. A test should run the export with an empty or nonexistent path on a Unix runtime and check that the file lands in the temp directory.